The sizes and addresses that the build writes into Classes-a1.js, Classes-a2.js and Classes-a3.js can be wrong. They are taken from an earlier minify, but those three files are minified again after the numbers are filled in, and filling them in makes the files longer. So the shipped files can point at stale offsets. The written sizes should match each file's final minified output. Separately, when jsmin.exe fails or is missing, the build either retries forever or quietly reads back an old output file. It should stop with an error instead.

Right now the build minifies Classes-0 after stamping the version, then loops over every source once. For each name it replaces the "|size*/0" and "|addr*/0" placeholders in a1, a2 and a3 with GetMinSize and GetAddr, and then minifies those three files. The trouble is that the numbers come from an earlier minify, and the final minify of a1 to a3 runs afterwards. Swapping a literal 0 for a multi-digit number makes the code longer, so a1 to a3 can end up with minified sizes that differ from the ones just written into them.

I want to repeat the fill-and-minify step until it settles. Each pass has to start from the unfilled code, because Replace only matches the literal "0" placeholder. After one pass the placeholders are gone and a second Replace would do nothing. So I capture a1, a2 and a3's code before the first pass, and Source needs a SetCode so I can restore it each time. Each pass records the three current min sizes, restores the unfilled code, fills every placeholder, and minifies. The loop repeats while any of the three sizes differs from the recorded ones. Comparing a joined string of the three sizes keeps the check simple. The other way the code suggests, filling once and then patching numbers into the minified text, would shift offsets again and fight the minifier, so re-running from clean code is the easier thing to reason about. I expect it to settle within a pass or two, since only digit counts move the sizes. The 1000-byte slot check after the loop still guards overflow.

Looping makes minifier failures matter more. Minify currently retries forever, so a missing jsmin.exe hangs the build. Minifier.MinJS never checks the exit code, so a failed run just leaves an old temp output to be read back as if it were fresh. I'll make MinJS throw when ExitCode is not 0, naming the input path. Minify will count its tries and rethrow on the third failure. Both doc comments need to say what now happens.

Edge cases: when a1 to a3 have no placeholders, the first pass leaves the sizes unchanged and the loop exits after one pass. Minify still shares one temp file, so nothing here should run in parallel.

For tests, the existing check that counts filled-in values needs its expected count revisited, since more placeholders should now be filled in correctly. I'll add a test that appends broken syntax to Main.js and asserts that Files.Run finishes without throwing within a timeout rather than hanging. A second run in the same test, after the PATH reset, covers the other environment setup.